A listing that can be bought outright shows no way to buy it. The details screen offers share, watch, call, message and edit, but nothing that starts a purchase, so buy-now listings are just as passive as any other. The details screen should show a Buy now button only for listings that can be bought, and that button should open a checkout for that listing. Cancelling the checkout should close it and return to the listing. Cancelling at the payment step should close it and open the user's listings showing all of them. This flow needs test coverage.

Right now ItemDetailsFragment wires up share, seller, watch, call, message and edit in its view setup. When an item is displayed it fills in category, description and price, and nothing reads the item's IsBuyNow flag. I'll add a btnBuyNow field, look it up next to the other buttons and hook its click handler there. In the display code beside the price I'll call SetVisibleOrGone(item.IsBuyNow), so the button appears only for buyable listings and takes no space otherwise. The layout needs the btnBuyNow id, and that is probably a separate resource change.

For the click I could copy the edit button, which uses StartActivityForResult into UserItemsActivity with a request code. The checkout doesn't need to report back to the details screen, though: its cancel and confirm close it. So a plain StartActivity is enough. It opens a new activity that takes the item id through its intent and adds a CheckoutFragment to the content view. The fragment should be added only when savedInstanceState is null, because after recreation the fragment manager already has it back and a second copy would stack on top. What CheckoutFragment does on load and on its buttons lives elsewhere and still needs a look from me.

The tests share a helper. It opens details for item 42 from results, marks the loaded model buy-now with a title, and calls the private RefreshItem with (false, false) through reflection so the screen redraws the way a load would. Then it asserts the button is visible, clicks it, and expects the checkout activity. One test pins down that the checkout's load reaches CheckoutFragment.LoadModel, where it probably asks for the user's token and fails with a hidden string in the test host. It also checks that cancel finishes the checkout and returns to ItemDetailsActivity. The other test checks that cancelling at the payment step finishes the checkout and lands on UserItemsActivity, with MyListingsFragment in ShowAll and MyListingsFragment.RefreshPages in the last exception.